In the potential-step scattering view, the incident wave number is stored in a local variable named `th` in every drawing routine. The comments in those same routines already call it k and write the formulas as r = (k − k1)/(k + k1), t = 2k/(k + k1), and so on. Because the code and the comments use different names, anyone checking the physics has to translate between them in their head. The name should match the physics notation used in the comments, and the drawn curves must stay exactly as they are now.

Each drawing routine in this class takes the square root of this.E and stores it in a float named `th`. That happens in the incoming-wave routine, in DispRef, in DispWf, and in the probability-density routine. From `th` they build kx0 for the phase step per pixel. They also use it as the k in the reflection and transmission amplitudes, both for the E ≥ V case and for the E < V case, where dd = th² + k1². The comments beside this code already speak of k. One comment even says "E = 30 gives th ≈ 5.477", which mixes the two vocabularies. The name `th` suggests an angle, or theta, which this quantity is not. It is the wave number on the left of the step, paired with k1 on the right. That mismatch is the whole problem here: nothing computes wrongly, but the code reads against its own documentation.

My fix is to rename `th` to `k` in every method that declares it, and to change the one comment that mentions `th` so it says k. I considered a longer name such as `kLeft` or `waveNumber`. I rejected it because the comments, and the textbook formulas they quote, use k next to k1. A bare `k` makes each expression line up symbol for symbol with the comment above it, for example (k * k - k1 * k1) / dd under "r = (k - i·k1)/(k + i·k1)". I also considered promoting the value to a shared property computed once from E. That changes structure rather than naming, and it is beyond what is wanted.

The main risk is a name clash. Each routine is a separate method with its own local, so `k` only has to be free inside each method body. The locals I can see are k1, kx0, kx, p1 through p7, dd, cs, sn, yy1 and dr, so none of them is called `k`. Before I rename, I still need to check the parts of those method bodies I'm not looking at closely, and any field or property named `k` on the class. A local `k` would shadow such a member silently instead of failing to compile. I also have to replace every occurrence, including `2 * th * th / dd`, `-2 * th * k1 / dd` and `4 * th * th / dd * A0`. If I missed one, the build would fail on an undefined `th`, which is at least loud.

The arithmetic must stay identical, including the float casts and the order of operations. Only identifiers change, so float rounding and the points produced are unaffected. kx0 in the density routine stays `2 * k / SCL`, keeping the doubled frequency that its comment explains. The first routine declares the variable first and assigns it later; I keep that structure and change only the name.

Nothing outside these methods should reference these locals, since they are method-scoped. That means no other file needs to change. The comments that already say k become accurate as they stand, and the only comment I edit is the worked example with 5.477.

A test should pin down that the rendered point collections match before and after the rename. Good cases are E = 30 with V = 60, which per the comments gives r = −i, and E = 90 with V = 60, which gives r ≈ 0.27. The test should compare the Points assigned to wfI, prob1 and the other polylines coordinate by coordinate. A clean build with no remaining `th` identifiers in the file is the other check.